The test comments in the Cake tests call the desktop application "004". That label means nothing to a reader who lacks the history behind it. The comments should name it plainly as the desktop program, so the tests explain whose behaviour they mirror without needing outside context.

The round-trip test LoadBringsBackTheSensorChannelConfigurationsSaveWrote builds a SensorChannelConfiguration by hand. It has an overload-high alarm and a "High" alarm, and a comment says this is what "004's ChannelManager" saves to channels.json. The SensorChannelTests summary and the comment near the configuration dialog use the same "004" shorthand. Only someone who already knows the numbering can read it. The test logic is fine. Only the wording obscures what the fixtures are meant to reproduce.

I'll change each comment to say "the desktop program's" and keep the class names, such as ChannelManager and UsbSensorManager, because those still point readers to the relevant code. I considered removing the references altogether, but they carry useful intent: the tests imitate how the real application saves and configures channels. This is a comment-only edit, so no assertions or fixtures change and nothing new needs a test. I still need to search the rest of the test project for leftover "004" mentions so the wording stays consistent.